The export actions in this controller write their CSV and XLSX files under the Fensatix csv folder. Each file name is a date range plus a time-of-day stamp. Two requests for the same date range in the same second get the same file name, so one user can overwrite another's export, receive it, or hit a file-in-use error. The stamp is also not padded, so different times can produce identical text. Every export request should get its own file name, one that a concurrent request cannot reuse, while still showing the date range and time it was made.

Each export action builds a stamp x0 by joining DateTime.Now.Hour, Minute and Second as plain numbers. It places x0 between the from/end dates (formatted yyyyMMdd) and a report suffix. From that one link it derives both path (.csv) and path2 (.xlsx) under Utility.Root(). The only thing that separates two exports of the same range and report is therefore the second of the day they started. The suffix does not help either: four of these actions all use "_TurnInRate".

There are two faults. First, the parts are unpadded, so 1:23:4 and 12:3:4 both become "1234". Unrelated times can clash even when requests are not simultaneous. Second, even with correct padding, one-second resolution is too coarse for a web app. Two users, or one user double-clicking, can request the same range within a second and get the same path. Depending on timing, one request's writes can overwrite or interleave with the other's, or one request may fail when the file is held open. The first user could then download the second user's data.

A timestamp alone cannot fix this. Milliseconds or ticks shrink the window but do not close it under concurrency. Reading DateTime.Now three separate times can also straddle a second boundary. I format the time once with "HHmmss", which gives fixed-width, zero-padded time that stays readable and sorts naturally. I then add an underscore and Guid.NewGuid().ToString("N"), which makes every call's name unique without locking or checking for existing files. The "N" format has no hyphens or braces, so it is harmless in a Windows path and in any link built from the name. I keep the file inside the existing folder rather than using a temp-file API, because the link appears to be built from that location.

I could pull this into a shared helper, since the same expression appears in six places. For now I keep each line inline so that every action's structure and its date handling stay exactly as they are. Only x0 changes. The leading dates, the report suffixes and the AddDays(1) end-date convention all remain as they are.

Edge cases: the name grows by 33 characters (an underscore plus 32 hex digits). Utility.Root() plus the folder plus this name should still fit within normal path limits, though a deeply nested root deserves a glance. Anything that parses these file names, such as a cleanup job that splits on underscores or expects a fixed number of parts, would now see an extra part. I still need to search for such consumers. The extra underscore means splitting by position would shift after the time. HHmmss uses a 24-hour clock regardless of culture, which is what I want.

A test should call an export action twice in quick succession with the same date range and assert that the resulting paths differ. It should also check that the time part is six digits, for example a time like 01:02:03 yields "010203". Finally, it should confirm that the .csv and .xlsx for a single request share the same base name, since both come from one link.